A deep browse of the cached address space with the item filter returns only top-level items, because recursion is skipped for branches the filter rejects. A deep item browse should return items at every level, and the XML-DA, UA and DA clients should all behave the same.

Today BrowseCache in the XML-DA client finds the children of relativeUrl by matching ParentId against the parent's VariableId. An entry with no Type is a branch. For a branch, the code adds its path and recurses only inside the check that filter is all or branch. With browseFilter.item, that check fails for every branch, so the walk stops at the first level and items further down never appear. The summary comment even describes this limitation.

The fix is to keep the list.Add under the filter check but move the deep recursion out of it, so every branch is descended whatever the filter. A looser filter check would be wrong, because it would also add branch paths to an item-only list. The recursive call still passes filter, and it still omits deep and suppressError, so those defaults stay as they are. The UA and DA clients have the same nesting and need the same change, and I will update the summary comment. A test should build a cache with nested branches and check four things: a deep item browse returns the nested items and no branch paths, a branch browse still returns every level, and deep=false still stays at one level.